When a recording write fails with an IO error (for example, a full disk), the failure is reported once and recording stops, but the recording file stays open. The failed file should be closed at that point so no file handle is leaked.

In the audio loop, when `recorder` is non-null, each block goes through `recorder.Write(cast)`. An `IOException` sets `recorder` to null and sets `fail` to the "Enregistrement interrompu" message, so the error is reported once and later samples are skipped. Nothing ever disposes the writer, though. Once the reference is dropped, the handle to the failed file stays open until the finalizer runs, if it runs at all. The fix is to call `Dispose()` on the recorder in the catch before nulling it. Disposing may flush and hit the same full device, so it needs its own `IOException` guard that swallows the error. The first failure is already being reported, and a second throw would escape the loop.

Other places also need care. StopRecording can now throw IOException, so the UI wraps it and reports the failure. On close, settings are saved before the engine is disposed, so a dispose error can't stop them from being saved. The test that writes to /dev/full should check that no descriptor under /proc/self/fd still points at /dev/full after the failure.